CActEnemyBossTitan's attack selection compares m_ai_ex_play against a value from ACT_AI_PLAY, not the extra-play state type that the field and the other bosses use. The comparison should use the correct enum so the Titan's attack gate builds and behaves consistently.

In its AI update, the Titan runs ExecComAiAttackLock and ExecAiAttack only when m_sync_attack_state is NONE and m_ai_ex_play equals ACT_AI_PLAY.PLAY. The other bosses are being aligned to one extra-play state enum. CActEnemyBossBlued, for example, now compares m_ai_ex_play against ACT_EX_PLAY_STATE.NONE. Comparing against a member of a different enum type either fails to compile or at best depends on matching underlying values. So the Titan should use ACT_EX_PLAY_STATE.PLAY.

I keep the PLAY member instead of copying Blued's NONE. The Titan's comment says attacks are chosen while the extra AI is set to play, and changing that member would change behaviour, not just fix the type. Whether ACT_EX_PLAY_STATE actually has a PLAY member, and whether m_ai_ex_play is declared with that type in CActEnemyBoss, still needs a look. A test should pin that the Titan picks attacks only when no sync attack is pending and its extra-play state is PLAY.